Some control and handler names in this window's code-behind are misspelled. The image that shows the play/pause state of the nozzle status reading ("imgPlaySatus") and the click handler for the quick fueling read button ("btnLeiTuraRapidaDeAbastecimentos_Click", with an odd capital T) do not read correctly. That makes them hard to search for and out of step with neighbouring names such as imgPlayAbastecimentos and btnLeituraStatusBicos. The names should be spelled correctly and consistently. The nozzle status icon must still toggle between play and pause, and the quick read button must still trigger the quick fueling read.

Right now the code behind sets imgPlaySatus.Source in three places. When the status reading stops, it loads PlayStatusBicos.png. When the reading goes ON LINE, it loads PauseStatusBicos.png. It loads PlayStatusBicos.png again in the block that resets the window (the one that calls principal.CarregarArquivoModeloBombas). The quick read button's handler, btnLeiTuraRapidaDeAbastecimentos_Click, only sets pendOperation to USER_OPERATION.LEITURA_RAPIDA_ABS inside lock(objLock). Nothing is broken at runtime. The problem is the spelling, which sits next to well-spelled siblings like imgPlayAbastecimentos and makes the code harder to read and search.

I'll rename the image to imgPlayStatus and the handler to btnLeituraRapidaDeAbastecimentos_Click, and leave their bodies exactly as they are. The catch is that both names are bound from XAML. The field behind imgPlaySatus is generated from an x:Name in the markup, so that x:Name has to change too, or the code-behind won't compile. The handler is probably hooked up through a Click attribute. If I rename only the C# method, the markup fails to find it, so the Click value has to be updated in the same step. I'll also search the project for other uses, such as styles, triggers, other code files or resource lookups by string name, since anything that finds these by name would silently stop matching. Renaming only the code side, or adding an alias, would leave the inconsistency in place, so renaming both sides together is the clean fix.

There is no change in behaviour to test beyond the wiring still working. A build confirms the XAML and code-behind agree. A manual check should confirm that toggling the status reading switches the icon between play and pause, that the reset path shows the play icon, and that clicking the quick read button still queues the LEITURA_RAPIDA_ABS operation.